The error enumeration in the domain layer lacks codes that callers need. Send failures, such as being unable to save the form before sending or an unhandled error tied to a category, have no code or description. Several callers also use different spellings for existing errors and do not compile against the current names. Both new codes need readable descriptions, and the other spellings should resolve to the same underlying errors.

The enumeration runs up through 218 and then jumps to 224 for FicheroPDFYaFirmado. Each member gets a Spanish description in the lazily built Descripciones dictionary, keyed by the integer value. Callers written elsewhere refer to send errors that do not exist yet. They also use alternate spellings such as PDF_FIRMADO or FALTAN_OBLIG for errors that already exist, so they fail against the enum. I'll add the two send errors as 219 and 220, which fall in the open gap. Each gets a description. Renaming the existing members would break current users, so I'll add the alternate spellings as aliases whose values equal the existing members. Proceso.enumResultado gets the same treatment.

Because the aliases share values, I must not add dictionary entries for them. Writing the same key again would just overwrite the existing description with whatever came last. Lookups through the alias already find the original text. A test should check that each alias casts to the same integer as its target. It should also check that Descripciones returns the new texts for 219 and 220. Finally, it should confirm that 224 and the other existing entries are unchanged.